The object-record save and load code is hard to read and maintain. It calls members such as `a()` and `c()` on field types, structure descriptors, stored objects, fields and attributes, and nothing says what each one returns. Several different `a()` calls on one object stand for different things. One call that creates the object to load also seems to pass the descriptor where the structure identifier belongs. I want the save and load paths to use clear names for nullability, layout, field lists, identifiers and field names, with behaviour otherwise unchanged, so the persistence layer can be reviewed and extended safely.

ObjectRecord's Save and Load decide everything through members whose names say nothing. `information.c()` decides whether an instance id is written or read and whether the object is registered. `Descriptor.a()` is compared against StoreStructureLayout values to choose between field-by-field handling and the ICustomSaveable/ICustomLoadable path. `storedObject.a()` yields the FieldData array. `field.a()` is used as both the key and the value in `initializedFields`. `Structure.a()`, `id.a()` and `Descriptor.a()` also appear where an identifier is plainly meant. Because the same `a()` name stands for a layout in one place and an id in another, I cannot check any line by reading it.

The fix is to give these members names that match their role in the calls. Those names are `IsNullable`, `Layout`, `Fields`, `Id`, `Name` and, on PersistentTypeAttribute, `DescriptorId`. The formatter is moving the same way, with StoreFieldType gaining `IsNullable`, `IsArray`, `IsString`, `IsFixedSize`, `ReadFrom`/`WriteTo` and named static instances, and ObjectStoreHelper switching to `Layout`, `Name` and `DataType`. I could leave thin aliases next to the old accessors, but that keeps two names for one meaning. Since every caller is in the project, I rename outright and update the callers.

One spot is more than a rename. Load passes `this.Descriptor` to `CreateLoadingObject`. The error that follows reports `this.Structure`'s id, and ObjectStoreHelper's binder calls are moving to `control.Structure`, so the factory should receive the structure identifier rather than the descriptor. The IStoreObjectStream declaration of CreateLoadingObject and its implementations still need a look to match. I will pass `this.Structure`. ReadDescriptor assigns it from `Descriptor.Id` before Load uses it, so it is set by that point. The error message keeps its StringTable lookup and now formats `Structure.Id` and `Descriptor.Layout`.

For edge cases, the `initializedFields` table keys on field names. CheckMissingFields in ObjectStoreHelper still compares against keys taken from a chained accessor on FieldDescriptor, so I need to make sure both sides now produce the field name, or missing-field detection breaks without any error. The nullable checks in Load sit on both the load-into-existing branch and the create-new branch, plus the RegisterObject call, and all must keep reading the same flag. On the save side, `Descriptor.Fields` in ObjectStoreHelper now needs a `ToArray(typeof(StoreField))` conversion, which suggests Fields is becoming a collection. Anything else indexing it as an array probably needs the same treatment.

Beyond this file, StoreStructure, StoreField, StructureId, StoredObject, PersistentTypeAttribute and StoreFieldType all have to expose the new names. Every remaining use of the old accessors has to move over, or the project will not compile. The compiler will find most of them. The risky cases are the places where a property exists under the new name but I map it to the wrong old `a()`.

Tests should round-trip objects through Save and Load for the Fixed, Variable and VariableNonDescribed layouts, with nullable field types so that instance ids are written, read and registered. They should load into an existing instance as well as a newly created one. They should cover a type that IMissingFieldHandler or IObjectDataBinder intercepts, checking that the field name and data type arrive correctly and that the binder receives the structure identifier. They should check that an unknown structure reaches the null-instance error path without crashing. A stored object that lacks a field should still be reported by CheckMissingFields.